Converting a configured frequency to a period throws an exception when the frequency is 0, and likely also for very small frequencies whose period exceeds what a TimeSpan can hold. A zero or tiny frequency should mean "effectively never" and yield the largest possible period, not crash configuration.

TimeSpanFromFrequency divides 1000.0 by hz and passes the result straight to TimeSpan.FromMilliseconds. The existing comment already admits that hz of 0 yields positive infinity, which FromMilliseconds rejects with an exception. The same problem probably hits any finite value beyond the range a TimeSpan can represent, such as a very small positive frequency. I want both cases to return TimeSpan.MaxValue. The alternative of special-casing hz == 0 would still leave the overflow for tiny frequencies. So I compute the milliseconds once and compare them against TimeSpan.MaxValue.TotalMilliseconds, using >= so that infinity is covered too, and clamp when the check passes.

Negative hz gives a negative period, and NaN fails the comparison, so both still go to FromMilliseconds as before. I leave those alone. I also update the comment to describe the clamping. Tests should pin down that 4 Hz gives 250 ms and that 0 and a tiny value such as 1e-20 both return TimeSpan.MaxValue.